The test harness can only drive a fresh Game1. It cannot run another Game subclass, such as the crash debugger shown after an unhandled exception. It also gives tests no easy way to ask whether the game has asked to quit or which menu screen is up. We need those so tests can cover the exit paths, the intro, level complete and failed screens, pause, and the crash log viewer.

Today Play.Run(Action<Play>) hardcodes `new Play(new Game1())` inside the worker body, so every test runs the full game. The crash debugger is its own Game that takes an exception, and I want to press its Back button and scroll its log with the same Press/Hold/Frames helpers. I'll add an overload that takes a Func<Game> factory and have the existing one forward to it with `() => new Game1()`. Existing callers keep compiling. Construction still happens inside the try on the worker thread, so a constructor that throws is reported the same way as before.

For state, tests currently spell out `Get<MenuStates>("_menuCollection._state")` each time. A Menu property wraps that, and it needs the GrenadeGame.MENU namespace imported. For Exiting, I read `_isExiting` off the platform object through the existing reflection Get and treat anything above zero as "exit requested". It is probably a counter rather than a bool. I should confirm its type in the framework I link against, because a wrong cast would throw. Tests should pin down that Exiting stays false until the confirmation dialog is accepted or Back is pressed in the debugger, then turns true, possibly one frame later, and that Menu follows the intro timeout and the level transitions.